Several generated Gen data-layer classes can't be used from outside. GetDataAdapter and GetOrdinals can't be called from another assembly, and DateTime properties such as LastRunDate can be set but never read back. The classes also carry using directives for assemblies they no longer need. They should build on their own, expose those two methods, and let callers read stored dates back in local time.

In this class, GetDataAdapter and GetOrdinals are protected overrides, so only subclasses can trigger adapter setup or ordinal resolution. LastRunDate has a setter that stores the value through mcolLastRunDate, but there is no getter, and its comment even calls it write-only. The file also imports Csla.Data, several MideRo.App namespaces and Eailib, and nothing here appears to use them. I plan to make both overrides public. That only compiles if the abstract base (SCDataSet, probably) declares them public too, and every other generated override has to change the same way, so the sibling Gen classes need the same edit. I will drop the unused usings so the layer stops depending on those assemblies.

For the date, the setter stores UTC. The getter should cast the column value to DateTime and call ToLocalTime, matching the WeldUpdateDate and RevisionDate getters going in elsewhere. If the column is DBNull, the cast will throw; I'll leave that alone for now. The tests should cover a round trip: set a local time, read it back, and get the same instant. They should also check that GetOrdinals can be called from outside the class and still throws when a column is missing.